The program's settings now live under the registry key SOFTWARE\FENROTOR World\SSMPropEditor, and the Options dialog saves there. The sheet-property editor still reads its "rename the actual file" switch from the old AlviRio location. As a result, turning file renaming on in Options has no effect there, and a stale old value can still enable it. Every place that checks this switch, or the layout-rename switch, should read the same key the settings are saved to. The form should also build cleanly after its unused dependencies go.

Right now the rename branch in this form opens HKCU "SOFTWARE\AlviRio\SSMPropEditor\ReNameActualFile" and reads bReNameActualFile. A missing key counts as disabled. The other forms that rename files or layouts open the same AlviRio paths. The Options dialog keeps its values under "SOFTWARE\FENROTOR World\SSMPropEditor", so readers and writer disagree. I am pointing each reader at the FENROTOR World root and keeping the sub-key and value names as they are, so the dialog's writes are what the rename checks see. I am not adding a fallback to the old key. That would let an old AlviRio value silently override what the user sets in Options. Any migration of old values is a separate decision.

While I am in this file, I am dropping the JTBWAccoreQuery using and the static usings of ClsGetSSMPropForExcel, ClsVault, ClsCurrentSettings, F_OpenDocument and the nested F_SSMPropEditor helpers. I still need to confirm that nothing in the file calls their members unqualified; the build will tell me. The other forms are losing similar usings too.

RemoveUnSupportedChar's IsAutodesk flag reads backwards, so I am renaming it to onlyInvalidPath and giving it a default of false. When the flag is false, the full character list is used, same as before. Positional callers behave the same, and callers that omit the argument get the full list. Any caller that passes the flag by name has to be updated, which still needs a look.

A test should pin down four cases. A true value under the new key enables the rename. A missing key or value disables it. A true value under only the old AlviRio key does not enable it. Finally, the character stripping should be unchanged for both flag values.